Each reload of the interstitial ad leaves the previous InterstitialAd alive, and leaving the scene never releases the banner or the current interstitial. Native ad objects pile up over a session. Every ad object should be released once it is replaced or once the manager goes away.

Today the reload method builds a new InterstitialAd with the same handlers and overwrites the field. The comment says the field always holds the newest ad, but nothing ever calls Destroy on the one it replaces. OnDestroy only clears the static instance and never touches banner or interstitialAd. The native objects behind them are probably never freed, so memory and listeners build up with every reload and every scene change. I call Destroy on the old interstitial just before creating its replacement, and I update the comment to match. In OnDestroy I destroy both banner and interstitialAd after clearing instance, with null checks, because either one may never have been created.

One edge case needs checking. The reload now calls Destroy without a null check, so I need to confirm that interstitialAd always exists before the first reload. If it can be null there, this call throws.

A test should check three things:
- A reload destroys exactly the previous interstitial.
- The new ad still has its handlers attached.
- OnDestroy releases both ad objects without throwing when either one is missing.